The BackupRepository client cache can break in two ways. If a client is removed between the unlocked lookup and the locked re-check, a null client gets stored under that server name. A ping on a channel that has already been closed throws instead of reporting the server unreachable. Both should be handled cleanly.

In the locked section, the code re-checks with ContainsKey(svr.ServerName). If there is still no entry, it adds clientLocal to clientList under the lowercased server name. The comment there admits that clientLocal is null when the first, unlocked check found a client that was then removed before the lock was taken. In that race we insert a null entry, and later callers get it back as the "new" client. The simplest fix is to build a BackupRepositoryClient(svr) inside the lock when clientLocal is null, so the added value is never null. I will update the comment to match. I prefer this to retrying the whole lookup, which would need a loop.

In the ping path, only CommunicationException is caught. A channel that has been closed or disposed probably throws ObjectDisposedException, which escapes. That case should also log and set bServerPingable to false. Tests should cover the removal race yielding a non-null client and a ping on a closed channel returning not-pingable.